Several test classes (communication, project, print, PMU configuration and others) each repeat the same setup: a project root below the temp folder, a working directory found from the runner's first argument, template files copied in with stub graphics files, the validation and project services joined in a WorkItem with the root forced in, a timer that answers every modal box with Yes, and the teardown that deletes it all. Any fix to that setup has to be made in every copy, and the copies have started to drift. The setup should live in one place that every class shares, and each test should keep exactly its present behaviour.

Today CommunicationTests builds its own environment. Its constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the file named by the runner's first argument and makes that folder the current directory. It starts a 50 ms timer that sets DialogResult.Yes on every modal form, copies Engineer/_Template into a fresh GUID root, and writes GraphicConfig.xml and GraphicConfig.xsd stubs. It then adds ValidationService and ProjectService to a WorkItem and sets the private rootPath by reflection. Dispose stops the timer, restores the working directory, clears read-only attributes and deletes the root. ProjectTests, PrintTests and PMUConfigServiceTests repeat this almost line for line. The doc comments of PrintTests and PMUConfigServiceTests even say "set up as in Engineer.Project.Tests", which shows the code was copied and not shared.

I plan to move all of this into one base class, ProjectFixture, that implements IDisposable. It exposes root, template, workItem, the project service as project, and the validation service to subclasses. Each test class then derives from it and keeps only what is its own. Here that is the PDP_Config incidence tweak, the mocked IApplicationService, the data distribution module load, the two calculations and the C37118 smart part. A base class fits better than an xUnit class fixture. Each test needs a fresh root and a fresh WorkItem, and the subclasses need the fields directly. An xUnit class fixture is shared across a class and would leak state between tests. A plain helper object would force every test to reach through it.

The order of construction matters. The base constructor finishes first, so the template already exists when CommunicationTests rewrites its PDP_Config.xml. The services are also already registered at that point, which differs from before, when the tweak came before them. This holds only if ProjectService reads the template at CreateProject and not at construction. The same reasoning covers PrintTests, which overwrites the stub GraphicConfig.xml with its geo sample. There is a second ordering change: the mocked IApplicationService now joins the WorkItem after ProjectService and ValidationService, not before. If either service resolves IApplicationService while it is being built, that would break. I still need to check how both services are wired.

In this file the field service becomes project, so Data, SaveProject and ProjectDir go through project. The imports that only the setup used also go: System.Collections, the CompositeUI root namespace, ProjectService and ValidationModule. System.Reflection stays for now, since it may be used further down. ProjectTests loses its Dir helper, which probably moves into the base or gets recomputed from root. PMUConfigServiceTests used the prefix "EngineerPMU" for its root. With one prefix shared by every class that distinction goes away, and that is harmless because the GUID keeps roots unique.

The base also has to be reachable from every test project that uses it. It is probably a shared source file linked into each project, because the classes live in separate test assemblies. Cleanup has to survive a constructor failure in a subclass. xUnit does not call Dispose when the constructor throws, which was already the case before, so nothing gets worse.

Behaviour should not change, so the existing tests are the check. The communication test should still find the expected validation messages. It should still save, and the saved PDP_Config.xml should still hold the PDCServers, ICCPServers and OPCDAServers elements. Project, print and PMU tests should pass unchanged, and no temp root should be left behind after a run.